The KeeperType names in the server's export code, such as BackupSettings, BackupFull and Unknow (a misspelling), are awkward and do not read well next to the rest of the keeper API. The enum should use clearer names, and every place that uses it should follow, so the project keeps building with no change in behaviour.

This export view turns the checked radio button into a KeeperType. rbExportSettings gives BackupSettings and rbExportFull gives BackupFull. If neither is checked, type stays at 0. The switch then builds a DBBackupSettings or a DBBackupFull from the note and m_settings.DBPath. The task runner has a guard that skips Keeper.Start when the note type is Unknow or the note length is zero. I am renaming the members to ServerSettings, ServerFullDatabase and Default. I keep the keeper classes and the radio-button logic as they are, so only the names change.

The main risk is the numeric values. type is initialised with a literal 0, and the guard depends on the default member. Default probably needs to keep value 0, and the other members need to keep their numbers too in case saved notes store them as integers. I still need to check how the enum is declared and where else these members are used. The task file can also lose its unused valderen.Dravonix.Setting using. A test should check that each radio choice builds the right keeper class and that a Default type still skips Start.